The encounter setup in Encounter does not build: the line that spawns each enemy from m_enemyList calls GetComponent directly on the result of Instantiate. Enemies must spawn at their slots again so encounters can load and the project compiles alongside the other ongoing changes.

The spawn loop copies each prefab in m_enemyList. Its position is the spawn point's position plus the prefab's own position, and its rotation is the prefab's rotation. It then fetches the Enemy component with GetComponent("Enemy"), casts the result to Enemy, and parents it under spawnPos[i]. The non-generic Instantiate returns a UnityEngine.Object, which has no GetComponent member, so the call doesn't resolve. The fix is to cast the clone to GameObject before asking for the component. This probably assumes the entries of m_enemyList are GameObject prefabs, which I still need to confirm.

I could switch to the generic GetComponent<Enemy>() or a typed Instantiate. I'm keeping the string lookup and the explicit Enemy cast so the fix stays minimal. If a prefab lacks an Enemy component, the lookup gives null and the parenting line will throw. Existing callers also need spawnPos and damageRoll to hold at least as many entries as m_enemyList. A test should start an encounter and check that each enemy exists, is parented to its matching spawn point, and keeps slot order in m_enemies.